When a player taps withdraw and then picks a different amount before the WeChat payment confirms, the wrong red-packet balance gets deducted. The payment goes through for the original amount, but the deduction uses whatever amount is selected when the confirmation arrives. On the withdraw-count path, the used-up count also lands on the newly selected option instead of the one that was paid. The deduction and count should always match the payment that actually happened.

Both withdraw branches call HttpTool.WXPay with wayConfig.canWithdrawWayMoney. The success callback then reads wayConfig again to subtract from HbMoney, and in the second branch it also bumps wayConfig.withdrawNum. The callback is not synchronous: the payment stays pending until a later frame. wayConfig is probably panel state that changes when the player taps another amount. If the player switches amounts in that gap, the callback reads the new selection. The balance then drops by the wrong amount, and the wrong option is marked as used, while the server records the fee that was really paid.

The callback already receives the paid amount as fee, so I deduct fee * 100 in both branches rather than trusting the live selection. For the count, fee alone doesn't identify the option. So in the second branch I capture the config into a local, paidWay, before calling WXPay and increment that one. I leave butTicket_text and RefreshResidueView reading the current wayConfig, because they describe the option the player now has selected.

The existing sign-in test needs to change. It should trigger extract, then tap a different amount while the payment is still pending, and only then let the callback run. It should check that the success tooltip appears, that the server's recorded withdrawal fee is 30, and that HbMoney ends at 2000.